The UPC-A decoding class under the upcean namespace is hard to read and review. Its locals carry meaningless names like num, num2, array and arrayList, and its arithmetic is full of redundant (double) and (object) casts, so it is difficult to see what the bar-width matching and check-digit code actually computes. I want the file readable for maintenance, with names that say what each value means, and behaviour left exactly as it is. Decoded digits, the rejection of implausible character widths, and check-digit validation must produce the same results as today.

The class builds two normalized pattern tables, setAPatterns and setCPatterns, by dividing each entry of ENCODE_CHAR_A and ENCODE_CHAR_C by MODULE_PER_CHAR. getEncodeMessageFromScanLine sums the bar widths of a scan line, scales that sum into an expected per-character width using MODULE_PER_CHAR and TotalModuleCount, and then matches six left-hand characters against set A and six right-hand characters against set C, skipping the start and middle guard bars. The result is framed by ENCODE_START_STOP_ID at both ends. MatchCharacter rejects a character whose summed width is under half or over double the expected width. Otherwise it picks the pattern with the smallest sum of squared differences. parseEncodedMessage turns values into ASCII digits, and HasValidCheckDigit applies alternating weights of 3 and 1.

The logic is sound, but it reads badly. Every local is num, num2, num3 and so on, and the ArrayLists and arrays carry their type as their name. That makes it hard to tell the total scan width from a character's width, or a distance from a digit index. I'm renaming by meaning: barWidths, totalWidth, charWidth and result in the scan-line method; digit, total, barIndex, expected, minDistance, patterns, distance and diff in MatchCharacter; chars and result in parseEncodedMessage; sum, digit and weight in HasValidCheckDigit. The two per-character locals in the encode loops can both be called digit, because each one is scoped to its own loop.

I'm also dropping casts that don't change anything, and I have to be careful that each removal keeps the arithmetic type the same. In the pattern tables and the charWidth computation, the left operand is still explicitly cast to double, so the division stays floating-point. For the bounds check, total * 2 was already computed in int before the old cast, so comparing the int against a double promotes it the same way. In the distance loop, a pattern value times total, and an int width minus a double, are both already double. The (object) casts before ArrayList.Add are the same implicit boxing, and unboxing with (int) in parseEncodedMessage is unchanged.

I'm not restructuring anything further. I could replace ArrayList with a typed list, fold the summing loops into helpers, or stop keeping the loop index in an outer variable. But those change signatures or shape, and this pass is about legibility with identical output. The override signatures stay as they are, because callers depend on them. The Code2of5Decoder gets the same treatment, with opaque locals and A_0-style parameters given descriptive names, and that keeps the two decoders consistent.

Edge cases stay where they were. A null or empty barWidths still returns null. A character outside the width bounds still yields -1. The starting minimum of 10000.0 and the strict less-than mean ties still go to the lower pattern index, and the digit still stays -1 if no distance beats that start. HasValidCheckDigit still rejects any digit outside 0 to 9 before weighting, and it still compares against (10 - sum % 10) % 10. I also need to check that none of the new names shadows a field such as setAPatterns or the guard-count statics, since a collision there would quietly change which value is read.

A test should pin behaviour rather than names. It should feed a known-good UPC-A scan line and assert the exact encoded list, including both ENCODE_START_STOP_ID markers, and the parsed ASCII digits. It should also cover a scan line where one character is too narrow or too wide and returns -1, and check-digit cases that pass, fail, and contain an out-of-range digit. Any existing decoding regression samples should give byte-identical results.